The ViewModels files carry many `using` directives for namespaces they never reference, or that no longer exist in the project. This clutters the headers and can break the build or cause ambiguous type names. Trim each file down to the imports it actually needs.

This view model in the POSApp.ViewModels namespace imports a long list of namespaces. Among them are POSApp.AppRouter, POSApp.Helper, POSApp.Pax.PaxSignatureV2, POSApp.Printing, POSApp.Themes, POSApp.View.Views, several POSApp.ViewModels sub-namespaces such as RegisterSession, TicketsContainer, TipManager, Customers and Tasks, and Signature. I believe none of these are used in the body, and some may not resolve at all. I'll drop those and keep the ones the file still relies on: MahApps, Newtonsoft, logging, Common, the data access, models and repository namespaces, RestSharp, and the System namespaces. Removing the whole clutter is better than keeping it behind suppressions.

I still need to confirm each removal against the body, because an extension method or a type that sits only in a dropped namespace would break compilation. The same cleanup runs across the other view models too. Where dropping imports leaves DelegateCommand ambiguous, I'll pin it to the Prism type with an alias. The test is a clean build with no new ambiguity errors and no change in behavior.